Comments in the settings-apply logic still open with internal tracker tags such as "P0-issue-1", "P0#1" and "P0-filters-1". These labels mean nothing to someone reading the code later and date quickly. The comments should keep their explanations but drop the tags, so they read as plain descriptions of the behaviour.

In ApplyConfigChangeAsync the summary and two inline comments begin with priority or ticket labels. The summary explains that the before/after comparison of settings applies affected parts without a restart, except when the engine itself changed. One inline comment explains the branch where EngineSignature differs from beforeEngine or _hasChecked is false. The other explains that changed or removed slots get their selected proxy rechecked. The explanations are useful. The prefixes are not, because they point at a tracking scheme that is not visible from the code.

I am only rewording comment text. I strip each prefix and capitalise the first remaining word so the sentence still reads naturally in Russian. The conditions, the calls to RoutingSignature, ChangedSlotIds and SlotSignatures, and the _assignment and _workingApps cleanup all stay exactly as they are. Other P0 tags may remain elsewhere in the project and probably deserve a quick search, but this file's hunks cover only these three. No behaviour changes, so there is nothing new to test beyond confirming that the build still succeeds.